On Mono, the wizard's side panel of page names shows each name with its start cut off, as if the text were clipped by the label's left padding. The page names should appear in full on every runtime, still as plain non-clickable text, with ampersands shown literally and the page image at the left.

Each page name in the side panel is currently a LinkLabel with an empty LinkArea, so no span is clickable and it draws like plain text. It has a left Padding of 20 to make room for the image and UseMnemonic off so ampersands show literally. On Mono the LinkLabel's rendering seems to subtract that left padding from its text area, so the text comes out clipped. Nothing here uses link behaviour, so I'm switching to a plain Label. That keeps BackColor, AutoEllipsis, AutoSize, ImageAlign, Image, MaximumSize, Name, Padding and UseMnemonic, and lets me drop the LinkArea setting. I prefer this to adjusting padding for Mono, which would shift the layout on .NET too.

The Controls field has to become List<Label> to match. Anywhere else that treats these items as LinkLabel, such as changing link colours or LinkBehavior when the current page is highlighted, still needs checking and probably has to switch to ForeColor or Font. I'm updating the comment to match. A test should confirm the full name renders at the expected width with the 20-pixel padding, that an ampersand in a page name is shown literally, and that matching on Tag still works.